Several names in the battle code say the opposite of what the variables hold, so anyone reading it has to stop and work out what is really stored. In the network AI, the card chosen for release is called `minmax`, even though it is always the highest-attack card. The summed incoming attack is called `attack_list_def`. In the card and battle UI shake code, the "intensity" field counts down seconds and the "decay" field is the jitter radius, and the doc comments have to warn that the parameters are crossed. The names should match their meaning, and game behaviour must not change.

In the NetAI class, ReleaseCreatureCard, ReleaseEnchantCard, ReleaseEquipCard and ReleaseManaCard all run the same loop. Each one walks its release list and keeps a single GameObject called minmax. That variable takes the first card, and after that it is replaced only when a card's base attack from Registry._cardinfo.GetAtt is strictly greater. The chosen card's Index and Unique go to SendNetwork_Release, and then ReWhichCardRelease starts. The name minmax hints at a min/max search or a minimax algorithm, but the value is only ever the maximum-attack card. The summary comment also has to refer to that odd name when it explains why the list must not be empty. I'll call it max_att_card so the name states the selection rule on its own, and I'll update the comment to use the new name.

AnalyzeStatus has the same kind of problem. attack_list_def adds up the clamped attack of every card in _attack_list, which is offense and not defence. The per-card temporary attack_card holds a number, not a card. I'll rename them to total_attack and attack_value. The clamping of a negative attack_value to 0 stays exactly as it is. So do the subtraction into attack_list_npc_hp and the first check that sets BLOCKSTATUS.Emergency when total_attack is at least npc_hp. That check relies on >=, so equality still counts as lethal, and I won't touch it.

The shake code in Card, UIEnemy_Battle and UIPlayer_Battle is the clearest case. shake_intensity receives sec and is reduced by Time.deltaTime until it reaches 0 or below. shake_decay receives intensy and scales Random.insideUnitSphere. The doc comments in the two UI classes say outright that the assignments are "crossed". I'd rather fix the names than keep a comment that warns about them, so the fields become shake_time_left and shake_radius. The comments can then drop the warning and just say that sec becomes the remaining time and intensy the radius. I considered swapping the parameter meanings or changing the callers instead. That would change behaviour at every call site, such as the (0.5, 10) example in the comment, and gain nothing. A pure rename keeps every caller correct.

This is a rename of locals and private or package-level fields only. The public signatures ShakeAvatar(float sec, float intensy) and the Card shake method keep their parameters. The public _is_shake flags keep their names too. So I don't expect anything outside these classes to break. In UIEnemy_Battle and UIPlayer_Battle the fields have no access modifier, which makes them private in C#, so they can't be read from elsewhere. Still, I'll grep for the old identifiers in any serialized or reflective use before I finish. Any leftover reference would fail to compile, which makes mistakes easy to catch.

There are edge cases to keep in mind, but none of them changes. In the release methods, ties keep the first card found because the comparison is strictly greater. An empty list would still dereference null, and the doc comment says the callers guard against that with their Count checks. I'm leaving that contract alone. In the UI shake code, a second call during a shake still refreshes the time and radius while keeping the first resting position. Clamping z in the UI versions is also unaffected.

No test should see a difference. If I add coverage, it should pin down a few things. The release methods should send the Index and Unique of the highest-base-attack card, and the first card on ties. AnalyzeStatus should report Emergency when the clamped attack sum equals or exceeds npc_hp. A shake started with (sec, r) should stay within radius r and end after about sec seconds at the saved position.